This Logical geometry class for rail cant info no longer builds against the current attribute and helper layout. It still imports GsaGeometryHelper as if it were a namespace, and it spells the parameter type enum through the SybeTraUiAttributes namespace. The Param attribute it uses for UI-editable properties is now expected under the BelviRen namespace. I want the class to compile and to keep offering the same eight "Postback Result Targets" variable-name parameters in the editor, with the same labels, types and categories. It should match the sibling geometry classes being updated the same way.

Right now the file opens with `using GsaGeometryHelper;`, which treats the helper as a namespace. Every postback-target property (TrackWidthVariableName, AppliedCantVariableName, PivotVariableName, the two rail elevation difference names, SlopeTargetVariableName, DeltaElevationAtCenterlineTargetVariableName and CANTDataRetrievedTargetVariableName) carries a `[Param(...)]` whose second argument is written as `SybeTraUiAttributes.ParamAttribute.ParamTypeEnum.VarName`. Both references point at the wrong place now. The helper is a type inside BelviRen.GsaGeometry, and the attribute the UI reads is probably the one in the BelviRen namespace. Two of the neighbouring classes are being switched to `BelviRen.Param`, and a third keeps `[Param]` with the enum qualified as `BelviRen.ParamAttribute`.

For the helper, I import it with `using static BelviRen.GsaGeometry.GsaGeometryHelper;`. That keeps the unqualified calls to its static members working, so none of the method bodies need editing. The other choice would be to prefix each call with the class name. That touches far more lines and drifts from what the sibling files do.

For the attributes, I keep the short `[Param(...)]` form and change only the enum qualification to `BelviRen.ParamAttribute.ParamTypeEnum.VarName`. The class lives in BelviRen.GsaGeometry.Logical. Name lookup walks the enclosing namespaces, including BelviRen, before it looks at the compilation-unit using directives. So an unqualified `Param` should bind to the BelviRen attribute even though `using SybeTraUiAttributes;` stays. I could also rewrite the attribute name as `BelviRen.Param` the way one of the other Logical files does. That isn't necessary here, and fully qualifying the enum removes any doubt about which ParamTypeEnum is meant. I leave the SybeTraUiAttributes using in place because other members in the file may still depend on it. That needs a quick check rather than an assumption.

The edge case I care about is a silent rebinding. If SybeTraUiAttributes still defines its own ParamAttribute, a mismatch between the attribute type and the enum type would show up as a compile error. A successful build therefore confirms both resolve to the BelviRen versions. Labels, the VarName type and the "Postback Result Targets" category stay exactly as they are. GetMyGeometryTypeCode still returns GetRailCantInfo, so serialization and editor grouping should not change.

The same two edits have to go into every other geometry class that imports GsaGeometryHelper the old way or names the SybeTraUiAttributes Param. Several are already in progress, and any remaining ones still need a look. A useful test would reflect over this class and assert two things. First, each of the eight properties carries exactly one BelviRen ParamAttribute. Second, that attribute has type VarName and category "Postback Result Targets", with its label text unchanged. The test should also check that the geometry type code is still GetRailCantInfo.